The type-loading and file-discovery code in the shared RSA namespace is hard to follow because its local variables have generic or unclear names. There is a collection called just "list", an array of collections also called "list", and a loop variable called "pse" that actually holds an assembly file path. Someone reading the code has to work out what each one holds before they can reason about it. Please give these locals names that say what they contain, matching types or matching files, without changing any behaviour.

There are two methods here. The first loops over criteriaTypes. For each slot that has assemblies, it calls Assembly.LoadFrom on every file path and collects the public types that pass IncludeType into an ArrayList named "list". It then copies that collection into types[i]. The loop variable over assemblies[i] is named "pse", which is unclear. The value is a file path and is also assigned to fileBeingLoading, so "assemblyFile" says what it is. The collection holds the types that match, so "matchingTypes" fits it.

The second method builds an array of ArrayLists, also named "list", one per criteria type. It adds curFile to list[i] the first time a type in that file passes IncludeType, then breaks. Afterwards it copies each list into ret[i]. Using the same name "list" in both methods, once for a single collection and once for an array of them, is a real source of confusion. These collections hold file paths, so "matchingFiles" describes them and keeps them clearly apart from matchingTypes.

I'm only renaming locals. I'm not switching ArrayList to a generic List or restructuring the loops, even though that would be natural next steps, because this change should be trivially reviewable as behaviour-neutral. The existing comments stay valid under the new names. One says duplicates are possible when a file is listed twice. Another says a file is listed at most once per criteria type. Another says slots stay null unless a matching file exists. None of the control flow changes: the null check on assemblies[i], the break after the first match, and the copy into ret all stay as they are.

The renamed identifiers are all method locals. There are no callers to update and no other file depends on them. I do need to catch every use inside each method, including the loop bound matchingFiles.Length and both the Count and CopyTo calls, or the build fails. A compile is the main check. If there are existing tests that load types from assemblies and discover files per criteria type, they should pass unchanged. Those tests should cover duplicate entries and a file counted once despite several matching types.